The main window's partial classes carry a lot of handler and builder code that no longer seems to be reached. In this file that means the method that builds the quality presets menu and the one that starts tagging of completed downloads. Companion files hold similar leftovers: folder open/browse, statistics, preset drawing, playlist form setup, tag editing, redownload, copy titles and open output file. This dead code makes the form hard to follow and to maintain. The goal is a leaner Main form whose remaining features behave exactly as they do today.

In this file, `BuildPresetsMenu` creates the `Gecc1Hh2Xj` menu item with the `MSG_QUALITY` caption. It hooks `OnPresetItemClicked` and `RefreshPresetChecks`, and fills the drop-down with one item per preset. Each item shows the translated name, or the raw name when there is no translation, and carries its `Preset` in `Tag`. `StartTagging` gathers completed items from `downloadView`. For a multi-item with sub-items it takes only the completed sub-items. It then starts `threadTagsGetItemsCompleted` on a worker thread and shows a `GettingTagsForm` modally, captioned with the first item's title. My working assumption is that nothing in the project calls or subscribes either method any more, and that the same holds for the handlers in the companion files. That assumption is what I have to confirm before deleting.

The compiler will catch direct calls and designer `+=` wiring, so a clean build covers most of the risk. It will not catch handlers bound by name through reflection or string lookup, so I still need a project-wide text search for each name. I am deleting rather than marking obsolete or adding a feature flag. Keeping dead handlers around is exactly the clutter this cleanup is meant to remove.

Removing these methods can strand their dependencies. `RefreshPresetChecks` stays in this file and iterates `Gecc1Hh2Xj.DropDownItems`, but this file no longer assigns `Gecc1Hh2Xj`. I need to check whether anything else creates that field or calls `RefreshPresetChecks`. If not, they are probably dead too. If something does call it, it would dereference a null field. `OnPresetItemClicked`, `threadTagsGetItemsCompleted` and the `gettingTagsForm` field may also lose their last users and need a look. The companion removals raise the same questions for `SetOutputFolderForItems`, `ComputeDownloadStatistics`, `ConvertSelectedItems`, `riehn9woLB` and `ShowDownloadErrorDialog`. `ShowDownloadErrorDialog` was reached through `OnLearnMoreClick`. One companion file also switches its base class declaration from `BrareniaMain` to `DvsMain`. Every partial declaration has to agree on that base, so I should check that the other parts of `Main` match it.

Since no behaviour is meant to change, the test is mainly that the solution builds without errors about missing handlers. On top of that, a smoke run should show that the main window, context menu, toolbar and download list still open and act as before. Any remaining preset or tagging entry points should work, or be confirmed absent, rather than failing at runtime.